The host's command handler repeats lookups it has already done. For a "click" command it asks each active behaviour's type for the named method twice. When it prints the scene, it fetches an object's BoxCollider2D three times. Each should be looked up once per behaviour or object, and the printed output and the set of methods that get invoked must stay exactly as they are now.

In the "click" case the loop goes over every MonoBehaviour on the active objects in the scene. For each one it calls GetType().GetMethod(w[1]) to check for null, then calls it again to get the method to Invoke. In the scene dump, Text, Image, SpriteRenderer and AudioSource are each fetched once into locals before the prints, but the collider line calls GetComponent<BoxCollider2D>() once in the condition and twice more for size and center. Both are repeated work, and the second also reads unevenly next to the locals around it.

My plan is to keep the first lookup in a local and reuse it: a MethodInfo inside the click loop, which now needs braces because the loop body has more than one statement, and a box local declared with the other component locals. The conditions stay the same. A method is invoked only when the lookup finds one, and the collider line still needs a sprite renderer, a tag other than "background" and a non-null collider. Naming MethodInfo probably needs System.Reflection in scope, so I still need to check the usings at the top of the file. A test should pin down that "click" still invokes a matching public method on every active behaviour that has one and skips those that don't, and that the dump prints the same collider size and centre text as before.